Copying a CMF site does not preserve its CMF override settings. A copy of a site with CMF1, CMF2 or CMF3 overridden comes out with those overrides cleared. The copy should keep the source's override flags so calculations on it match the original site.

The `CMFSite(CMFSite site)` copy constructor assigns `_OverrideCMF1`, `_OverrideCMF2` and `_OverrideCMF3` near the top, before the rest of the copying. According to the doc comment, the selected-type setters later in the constructor build new factors from the copied counts. They also reset the override flags. So whatever the constructor copied early is wiped out, and every copy ends up un-overridden. Sharing the source's factors would avoid the reset, but that is what the comment explicitly rejects. So the fix is about ordering: the three early assignments go, and the flags must be set only after the selected-type setters have run. I'll confirm the constructor has those assignments after the setters, or add them there.

I'll also update the doc comment so nobody moves the flags back up. The mixed style, with `site.OverrideCMF1` next to `site._OverrideCMF2`, is harmless. A test should copy a site with each override flag set, and with mixed true and false values. It should assert that the copy's `OverrideCMF1`, `OverrideCMF2` and `OverrideCMF3` match the source. It should also check that the copy's factors are distinct instances from the source's.